User.Equals treats a null field on the current instance as an empty string, but not a null field on the entity it is compared with. So two users that differ only by null versus empty username, password, email or remark count as different. Comparison should be symmetric.

At present Equals(User entity) turns this instance's username, user_pwd, user_email and remark into string.Empty when they are null. It compares those against entity's fields as they are. So if this.remark is null and entity.remark is also null, the left side becomes "" and the right side stays null. The != check is then true and Equals returns false, even for two entities that are the same. Whether a.Equals(b) matches b.Equals(a) depends on which side happens to hold the nulls.

I want to apply the same normalisation to the entity side, using ?? string.Empty for each of the four fields. That way null and empty count as equal on both sides. I'm not rewriting the existing ternaries on the left, so the change stays small. A null entity argument would still throw, and this fix does not address that. Tests should cover these cases: both fields null, one null and the other empty in each direction, and a real difference still returning false.